The decision editor reads lifespan study results by names that no longer match the rest of the application. The inspection and new-asset result views are moving to one shared set of entry names (Optimum, Constrained, Selected, Current), but this view still asks for ExpectedRecommended, ExpectedConstrained, ExpectedSelected and ExpectedCurrent. Once the old names are gone, it will either not build or not find its entries. It should pick up the same optimum, constrained, selected and current results as before. The interval difference (selected minus current) and the selected total it reports should stay correct.

This view model builds a result row for the current asset of a LifespanStudy. It pulls several entries from CurrentAssetResults. The min, expected and max entries come from NamedResultsMin, NamedResultsExpected and NamedResultsMax, all under ExpectedRecommended. The constrained entry comes from the expected dictionary under ExpectedConstrained, and the selected entry from the expected dictionary under ExpectedSelected. IntervalDifference is then the selected total minus the expected total stored under ExpectedCurrent, rounded to 3 places, so 950 − 1000 gives −50. Further down, a property returns the expected total of the entry stored under ExpectedSelected, read through a local called constrainedEntry.

The other decision-editor views are being moved to a shared vocabulary. The new-asset view now reads Optimum, Constrained and Selected where it used to read OptimumInTime, OptimumInTimeTotalMaxImpact and OptimumConstraint. The inspection view now reads Optimum, Constrained, Selected and Current in place of FinalIntervalResult, ConstrainedIntervalResult, SelectedIntervalResult and CurrentIntervalResult. The NamedResultEntryEnum used here is probably being reshaped the same way, so that the old Expected-prefixed members go away. This file has to follow, or it stops compiling.

The mapping I intend is one to one. ExpectedRecommended becomes Optimum for all three of min, expected and max. ExpectedConstrained becomes Constrained, ExpectedSelected becomes Selected, and ExpectedCurrent becomes Current. I am keeping the lookups exactly as they are: TryGetValue for the entries, and ContainsKey plus a null check before indexing Current. Restructuring them in the same step would make a rename harder to review. I do not want to keep old names as aliases for the new ones either. The point is one vocabulary across the lifespan and inspection views, and two names for the same key would bring back the confusion.

The edge cases stay as they are. TryGetValue leaves an entry null when its key is missing, and the code that follows already handles that. The comment warns that the min case can give a longer replacement period than the max case, and the existing handling of that does not depend on the key names. IntervalDifference is still set only when the selected entry exists and Current is present and non-null. It sits inside the existing try/catch. The selected-total property still returns the Selected entry's expected total when that entry exists. I also need to add a using for DevExpress.Xpo. Probably one of the types this file touches now comes from there, but that still needs a look when I build.

Other code has to change too. Whatever populates NamedResultsMin, NamedResultsExpected and NamedResultsMax for lifespan studies has to write under the new names. Otherwise every lookup here quietly returns null, the chart loses its values, and nothing fails loudly. I still need to check that producer code and any persisted or serialized keys. If results are stored by enum name, older saved studies may need migration.

A test should build a LifespanStudy whose current-asset results hold Optimum in all three dictionaries, plus Constrained, Selected and Current in the expected dictionary. It should check that the row gets the right min, expected, max, constrained and selected values, and that IntervalDifference equals selected minus current rounded to 3 places, for example −50 for 950 against 1000. A second case with Current missing should leave IntervalDifference unset without throwing. A third should check that the selected-total property returns the Selected entry's expected total.